The registrations panel still opens outdated screens for several entries. "Consultar Parceiros", "Consultar Produtos", "Gerenciar Atalhos" and the reduced-edition "Cadastrar Produtos" each point at a control that is no longer the one meant to serve that entry. Users who click these items land on superseded screens instead of the current ones. Each of these entries should open its current control. Labels, icons, groups, on-screen order, parameter arrays and the edition-dependent behaviour must all stay exactly as they are. The full-edition product register entry is unaffected.

The panel is built by adding ItensPainelCadastro entries one after another. Each entry has a controleAbrir type, a grupo, an image name, a label, and sometimes a parametrosControle array. Most entries are fine. Four of them reference control types that are no longer the intended targets: ucConsParceiro2 for partner consultation, ucConsProduto for product consultation, ucCadProdutoAntigo for the product register when MenuCompleto is false, and ucAtalhosSistema for shortcut management.

The cause is just stale type references. The panel opens whatever controleAbrir names, so the fix is to point those four entries at ucConsParceiro, ucConsProduto4, ucCadProdutoV2 and ucGerenciarAtalhos. I could introduce some indirection, such as a lookup from label to type or a configuration-driven mapping. But the file's whole pattern is direct typeof calls in ordered Add statements, and the comments stress that the call order is the display order. A targeted swap of the type in each call keeps that order and keeps the rest of the structure the same.

Edge cases come from what each entry carries. The reduced-edition product register passes new object[1], and the comments say the opened control receives these values. So ucCadProdutoV2 probably has to accept a one-slot parameter array the same way the old control did, and I still need to check its constructor or initialization against how the panel passes parametrosControle. The MenuCompleto branch must still add exactly one product register entry, with ucCadProduto kept for the full edition. The shortcut entry sits outside the edition condition, so ucGerenciarAtalhos has to work in both editions. ucConsProduto4 is added before the edition check and likewise must work in both. The two consultation controls and the shortcut control take no parameters, so their targets should not expect any.

Other parts of the project probably also need changes. The new control types need to exist and compile in this namespace or be reachable through usings. Any other place that opens the old controls, or compares against their types, still needs a look so the behaviour stays consistent. I also need to decide whether the superseded controls can go away, which depends on whether anything else references them.

A test should build the panel under both values of MenuCompleto and check each affected entry's controleAbrir. "Consultar Parceiros" should resolve to ucConsParceiro and "Consultar Produtos" to ucConsProduto4. "Gerenciar Atalhos" should resolve to ucGerenciarAtalhos in the "Operador" group. "Cadastrar Produtos" should resolve to ucCadProdutoV2 when MenuCompleto is false and to ucCadProduto when it is true, with exactly one such entry in each case. The test should also check that the labels, the groups, the relative order and the parametrosControle lengths are the same as before.